When a sub-object is removed, its whole child subtree is supposed to leave the lookup as well. Today the two removal paths only clean the one dictionary that matches the removed object's kind. A remodeled object's ordinary children stay behind in the regular dictionary, and the reverse happens for an ordinary object's remodeled children. Those stale entries can later be found by OID even though the objects are gone. Removal should drop every object in the subtree from whichever dictionary matches that object's own Remodeled flag, whatever kind the removed parent is.

There are two removal branches under `_lockObjectForSubObjects`. Each one calls `obj.GetChildSubObjects` to collect the subtree. The remodeled branch then deletes every collected OID only from `_dictRemodeledSubObjects`. The other branch deletes them only from `_dictSubObjects`. The choice of dictionary follows the parent, not each child. A subtree can mix remodeled and ordinary objects, so children of the "other" kind are never removed and stay reachable by `OID_Long`.

My fix is to pick the dictionary per item in the loop from `subObj.Remodeled`, using the same rule in both branches. That means both dictionaries have to exist in both branches. Each branch starts with a `Create...Dictionary()` call whose true result makes it return early. I read that as "the dictionary was only just created, so there is nothing to remove", though I should confirm that against those methods. I call both creators with a non-short-circuiting `&`, so both always run and both dictionaries are non-null before the loop. The branch then returns only when both were fresh. With `&&`, the second dictionary would go uncreated whenever the first returned false, and the loop could then touch a null dictionary. If only one dictionary was new, the loop still runs, and the new one simply contains nothing to remove. The existing ContainsKey guard still skips absent keys.

I considered removing each OID from both dictionaries without checking the flag. That would hide an object kept under the wrong key, so I prefer to mirror the rule used when objects are added. Whether insertion really keys on `Remodeled` still needs a check. I also want to check whether `GetChildSubObjects` includes `obj` itself. A test should remove a remodeled parent that has an ordinary child, and the reverse case. It should then assert that every subtree OID is gone from both dictionaries and that unrelated entries survive.